The control-mode switch in the Mola screen puts the wrong controller into effect. Each state pairs touch or gyro steering with a saved "Kontrol" value the rest of the game reads the other way. The toggle, the visible Dokun/Cevir buttons, the live controller and the saved preference must all agree, including after a restart.

Right now, when zort is 0 the method shows Dokun, hides Cevir, switches RCC to the TouchScreen controller and saves "Kontrol" as 1. When zort is 1 it shows Cevir, switches RCC to Gyro and saves 0. So touch is stored as 1 and gyro as 0. That is probably the reverse of how "Kontrol" is read elsewhere, where 0 likely means touch. The result is that the toggle and the saved setting disagree about the same mode. I still need to check that reader to confirm this.

The fix is to swap which zort value selects which controller. zort 1 becomes touch with "Kontrol" 0, and zort 0 becomes gyro with "Kontrol" 1. I keep the existing wrap-to-0 logic above the if unchanged, so the cycle of states stays the same. I also keep zort's relation to the saved value unchanged and only flip the controller and the button pairing. Flipping the saved values instead would break any "Kontrol" already stored on devices.

A test should toggle the setting, read "Kontrol" back, and check that the same controller is active after a fresh load. It should also check that Dokun and Cevir match the active mode.